When more than one ball is on a golf rail at once, the rail loses track of which follower belongs to which ball. When a ball leaves the rail, the wrong follower can be unhooked, or the shared reference is already gone. Earlier balls' arrival listeners then stay attached or fail to detach. Each ball's exit should clean up only that ball's own follower and listener, and concurrent balls should keep working.

Right now GolfRail keeps a per-ball dictionary of arrival listeners but only a single polyFollower field. AddBall overwrites that field for every new ball. RailExit then unsubscribes railListeners[ball] from whatever polyFollower currently points to and sets it to null. With two balls on the rail, the first ball's exit detaches its listener from the second ball's follower, which does nothing. Its own follower keeps the stale delegate, and the field is nulled while the second ball is still riding. When the second ball exits, polyFollower is probably null, so the unsubscribe would fail.

My fix is to keep a second dictionary keyed by BallPerson that records the follower each ball got in AddBall. RailExit looks that follower up, unsubscribes the matching listener from it, and removes both dictionary entries. It clears polyFollower only when it is the same follower, so other code that still reads the field keeps working for the latest ball. I could have dropped the field altogether, but other parts of the class may still rely on it, and that needs checking. A test should add two balls, let the first exit, and then check that the second still gets RailNextPoint calls and exits without error.